The motorbike vehicle class is hard to read and maintain. Its physics routines (air stabilizer, wheelie control, roll balance, target roll, get-up realignment, steering and traction) are full of meaningless locals like num, num2, vector2 and flag, and the wheelie logic hard-codes -40 and -90 degree pitch values. Tuning or debugging the bike's balance is slow because nobody can tell what each value means. Please make the code self-describing, with meaningful names and named pitch values, while keeping the bike's handling exactly as it is today.

Every physics method in VehicleMotorbike works on anonymous locals. The fixed-update body computes a steering sign and a throttle value as num and num2, feeds them to UpdateRollBalance and UpdateMonoControl, then damps yaw when exactly one wheel is grounded through a bool flag that is used once. UpdateAirStabilizer builds a flattened forward, a pitch angle, a roll-projected up vector, an uprightness factor and two PID outputs, all called vector, value, num and so on. UpdateMonoControl compares the bike's pitch against a literal -40 and lerps toward a literal -90 over four seconds. UpdateRollBalance, GetTargetRoll, BalanceRealign, UpdateSteering and GetMaterialTractionModifier follow the same pattern.

There is no functional bug to fix. The problem is that someone tuning the wheelie or the lean has to reverse-engineer each line to learn that num3 in GetTargetRoll is the lateral share of total slip, or that num in UpdateRollBalance is a lean sign. The magic angles in the wheelie code are the worst case: the -40 appears twice, once as the pitch that starts the wheelie timer and once as the start of the target lerp, and those two uses have to stay in sync.

I'm going to give each local a name that matches its role: steer and throttle; flatForward, pitchAngle, rollUp, rollAngle, upright, rollTorque and pitchTorque in the air stabilizer; pitch, pitchError, monoStarted, targetPitch and monoTorque in the wheelie code; camberUp, leanSign, currentRoll, targetRoll and balanceTorque in the roll balance; balanceRate, totalSlip, lateralSlipShare, driftLean, maxLean, camberAngle, steerLean, camberLean and lean in GetTargetRoll; and uprightTarget, rollAngle, rollAxis, rollSign and realignTorque in BalanceRealign. For the wheelie angles I'll use MONO_TARGET_PITCH in place of -40 and MONO_PITCH_DANGER in place of -90. Before relying on them I need to confirm that both constants are declared in this class with exactly those values, or declare them if they aren't, or the handling will shift. Single-use temporaries like the yaw-damping flag, the torque vector in UpdateAirStabilizer and the clamp results in GetTargetRoll can be inlined, since the expression reads clearly where it is used.

I considered going further, for example pulling the shared "flatten forward and measure the angle" computation into a helper, or replacing the nested ternary that maps StrafeLeft/StrafeRight to -1/0/1. I'm deliberately not doing that. Those rewrites change evaluation structure and invite subtle sign mistakes in code whose behaviour is entirely tuning-driven. Renaming and inlining alone keep each arithmetic expression character-for-character the same in meaning, which is what I want.

The edge cases are all about preserving semantics. Inlining flag is fine because the grounded checks have no side effects. The order of multiplications and clamps in the air stabilizer and in GetTargetRoll must not change. The early-return branch in GetTargetRoll, where camberAngle is at most 15, still clamps steerLean plus driftLean, and the steep-camber branch still returns the unclamped tenth-lean value. The pitchError threshold of 15 and the divisor of 4 stay as literals. The `0f - x` forms stay, so signs are untouched. GetLongnitudinalSlip keeps its existing spelling because other code calls it.

No other files need to change, because every renamed identifier is a local or parameter. The exceptions are the two constants, which need a check inside this class. A useful test would run the bike through fixed scenarios: airborne tilt, a wheelie with Secondary held, leaning into a turn at speed, coming to rest, and the get-up realign. It should assert that applied torques and angular velocities match recorded values frame for frame. In particular it should pin the wheelie target pitch at -40 at the start and its lerp toward -90, so a wrong constant value is caught immediately.